The project manager dialog's project grid builds its Number and Name columns with the column collection's AddVisible shortcut. Other views are moving away from these shortcuts, so this grid should build its columns explicitly. The dialog must look and behave exactly as before: Number, then Name, both visible and editable.

Right now the constructor wires _gridView to _grid and calls Columns.AddVisible twice, once for nameof(Project.Number) and once for nameof(Project.Name). The CellValueChanged handler that follows depends on those columns existing and being bound to the right fields. I want to create the two GridColumn objects myself, set FieldName and Visible = true on each, and add them together with Columns.AddRange. DocumentsView gets the same treatment, so the grids will build their columns the same way. I use the fully qualified DevExpress.XtraGrid.Columns.GridColumn because this file probably lacks that using, and qualifying it avoids any clash with a local GridView or other same-named types.

The risk is in ordering and visibility. AddRange has to keep Number before Name, and setting Visible before the columns are attached should still give them visible indexes in that order. A test should check that the view has exactly these two visible columns, in that order, with the right field names. It should also check that editing a cell still reaches the CellValueChanged handler with a Project row.